The gatehouse tab stays fully usable when its feature is locked. This happens when the tab was kept open from a period when the feature was paid. The other tabs stop registering in that case. The gatehouse should do the same: no new records from the toolbar and no actions from the row buttons.

Today the gatehouse tab's data load only stores the filter and fetches the sub-process steps for the date range. It never asks what state the gatehouse feature is in. So a tab left open from an earlier time keeps its toolbar, including "Novo Registro", enabled. `lsvData_ButtonClick` also acts on any `clsOlvPortaria` row without looking at the tab's locked state. The plan is to refresh the feature state from `clsFeatureService` by `_FeatExtId` at each load, as the other tabs do, and keep it in the tab's locked flag. I would rather do it per load than once when the tab is shown, because the feature state can change while the tab stays open. The storage tab is being moved to re-check at load for the same reason.

Disabling `toolStrip1` covers the toolbar. The row buttons sit inside the tree list, though, so the click handler must return early when the tab is locked. The data itself still loads, so the tab stays readable. A test should set the gatehouse feature to a locked type and restore the tab through `clsTabManager`. After a load it should assert that `IsLocked()` is true and `toolStrip1` is disabled. Test setup also has to insert the feature as paid, so the existing tests keep their unlocked behaviour.